The test harness that runs a host and a separate client process always loads TankWorld's plain map on both sides. That blocks any two-process test that needs a different scene. For example, I want to check that when a backend player on a client wins a battle royale, its reward engram is recorded in the backend state. The scene for that needs a battle royale object and an engram drop effect, and the client must load the same map as the host. Tests should be able to pick which map is loaded on both sides, with the current behaviour kept as the default.

Today WithClient resets the host, starts the backend, and calls TankWorld.Start with either a host configuration on a free port or the local host configuration. It then creates a TankClient and calls "Start" in it with the port, ticket and backend state path. On the client side, TankClientSide.Start builds a client configuration and also calls TankWorld.Start. The map is fixed in two places, and the client runs in its own AssemblyLoadContext, so I can't pass a delegate across to it. The client only takes calls by name with plain arguments.

I'll give WithClient an optional start parameter, an Action<NetworkTransportManagerConfiguration>, that defaults to TankWorld.Start. On the host I simply invoke it. For the client I turn the delegate into a string, the declaring type's full name plus "." plus the method name, and pass it to a new client entry point, StartMap. StartMap resolves the type from TankClientSide's own assembly, which is the client context's copy. It looks up the method as static, public or non-public, and invokes it with the client configuration. A null map keeps the old TankWorld.Start path. Start stays as a thin wrapper that passes null, so any other caller of "Start" keeps working.

Passing a type and method name is the simplest option that survives the load-context boundary. An enum of known maps would also cross it, but each new scene would then need a change to the harness. The cost of names is that start must be a static method. A lambda or instance method would resolve to a compiler-generated type or fail to load, so the doc comment says "a static method". Nested types need care: FullName uses '+' for them, and Assembly.GetType accepts that form. I split on the last '.' so that namespace dots stay in the type name. Passing true to GetType makes a wrong name throw rather than return null. The map method must also be in the same assembly as TankClientSide, which it probably is, since the tests and the client side are compiled together.

SpawnClientTank has to become internal so a test in another class can buy, choose and spawn the client's tank. The new test in WorldTests defines BattleRoyaleMap as a static method. It sets up a battle royale with minPlayers 3, so the round waits until both tanks are placed and the test lowers the count to 2.

That test should pin down the full flow. The host joins its own team distinct from the client's, and the round reaches Running with two starting teams. Destroying the host's tank by a null reference ends the round with the remote player among the winners. Then the backend state file holds "Engram_Tier0" in the "royal" device player's UnopenedPickups. Existing WithClient tests also exercise the default path through StartMap with a null map, which guards the unchanged behaviour.